The abstract property on QuickSetupHelper that gives the Windows credential target name is misspelled as "CredentailTargetName". The typo spreads to every subclass that overrides it and to every place that reads it. It should be spelled correctly everywhere so the name is easy to search for and doesn't carry the mistake into new helpers. The credential target strings themselves must stay exactly as they are.

QuickSetupHelper declares the abstract property CredentailTargetName. Its credential read and delete paths pass it to Win32Api.ReadCredential and Win32Api.DeleteCredential. BusinessQuickSetupHelper overrides it here, and the Business and NetBak helpers in other files override it with their own target strings. Renaming the abstract member alone would break every override, because the compiler rejects an override with no matching abstract member. So the declaration, the two call sites in this file and every override have to change together. Adding a correctly spelled property next to the old one would leave the typo in place and split the API in two, so I'm doing a straight rename.

The property is protected and internal to these helper classes, so the only callers outside them would be other subclasses. I'll still search the whole project for the misspelling to catch any helper I've missed. The returned values, "ZENRATEC_HDP_Business_Agent_Setup" and "ZENRATEC_NetBak_PC_Agent_Setup", must not change, because they name credentials already stored in Windows. A build is the main check. A test that reads each helper's target name and checks it against those literal strings would pin down that the rename changed nothing visible to users.